The trace output fills with warnings for routine, already-handled conditions, such as a grid column whose field has no column definition in the TableEditorModel. These messages should only appear in debug-level tracing, so that real warnings are not lost among them.

Right now, when a flex column's field has no matching definition in the TableEditorModel, the code falls back to a new DomainFieldDefinition built with the field's name and an empty string. The comment says it ends up read-only. The code then traces a Warning naming the column label and field name. That fallback is deliberate, and the grid keeps working, so a Warning overstates the case. I want to keep the message for diagnosis and only lower it to HmTraceLevel.Debug. I would rather not delete it, and I will not touch the fallback itself.

The same noise comes from other places: GetValue and SetValue catch blocks, Id resets on write, missing ribbon owner buttons, and tree-view handlers. I'll apply the same mapping everywhere so the levels stay consistent: Warning becomes Debug and Error becomes Release. I still need to look at how the HmTraceLevel values are defined and filtered, so that Release messages still show in normal builds. A test should confirm that NewColumnDefnition still gets the fallback definition for an unknown field, and that the message is emitted only at debug level.